The logger and message helpers used by `CodeElementPrinter` now have new names, and this print routine still calls the old ones. The calls that go stale are `Enter2`, `ShowMessage`, `ExitScope` on `FormatCommand.Logger` and `Translate` on `FormatCommand.Messages`. Until these call sites match, the project cannot build, and this file stays out of step with the other printers that use the same logger.

The routine should use the current API and behave as it does now:
- open the logger action at the start,
- report the "no item" case,
- translate the format strings for the error and progress messages,
- close out the logger when it finishes, on every exit path.

This routine prints a single code item. It opens a logger action with `FormatCommand.Logger.Enter2`, passing `StringTable` entries 1242 and 12728. It sets the output and language modes. If `itm` is `Nothing`, it reports string 12777 through `Logger.ShowMessage`. If no containing project is found, it shows a formatted exclamation box. Otherwise it walks the code lines and updates progress every tenth line, with its format strings passed through `FormatCommand.Messages.Translate`. It ends in a `Finally` block that calls `Logger.ExitScope`.

The need is a naming mismatch, not a logic fault. The logger and message classes are moving to `BeginAction`, `AppendLog`, `ResolveText` and `Reset`. The sibling printers in the same partial class, and the template printer, are being moved to those names at the same time. If this file keeps calling `Enter2`, `ShowMessage`, `Translate` and `ExitScope`, it probably no longer compiles, or at best it uses an API the rest of the code has left behind.

I am doing a plain one-to-one rename at each call site. I am not wrapping the old names or keeping them as aliases on the logger. Aliases would leave two names for each operation, and the other printers are already switching outright. Matching them keeps every printer on one vocabulary. The arguments stay the same: the same string IDs, the same `String.Format` parameters, the same `MsgBoxStyle.Exclamation`.

One point needs care. `ShowMessage` becomes `AppendLog`, and `ExitScope` becomes `Reset`. The new names suggest the "no item" notice probably goes to the log rather than a dialog, and that the finalizer probably resets logger state rather than popping one scope. I want to check the logger's implementation to confirm that `Reset` is the intended counterpart to `BeginAction`. I also want to confirm it is safe to call from `Finally` after an exception thrown partway through. `FormatCommand.ShowMessage`, the static one used for the missing-project box, is a different member and keeps its name.

Some calls already use the current names and need no edit: the unqualified `Logger.UpdateProgress` calls, and `FormatCommand.LogError` in the `Catch`. In a related printer, `Logger.ReportProgress` is becoming `UpdateProgress`, so any remaining `ReportProgress` call in this class needs the same treatment. I should search the whole project for remaining uses of `Enter2`, `Logger.ShowMessage`, `Messages.Translate`, `ExitScope` and `ReportProgress`, so no caller is left on a removed name. I should also search for comments that still mention the old names, since those would mislead readers.

For verification, the first check is that the solution builds with no references to the old members. Beyond that, a test should drive this routine with `itm` set to `Nothing` and confirm that message 12777 reaches the logger and that the `Finally` path still runs `Reset`. It should also check the missing-project path, confirming the exclamation box carries the item name and language filled into string 5098. Finally, a run over a file of a few dozen lines should confirm progress updates happen only when the counter is a multiple of ten, with the resolved 8455 and 12890 texts formatted as before.